When a Facebook dialog's result callback opens another dialog, such as an invite started from a share's result, the second dialog's result never reaches its caller. Chained dialogs should work, with each callback getting its own result.

Today OnDialogResult clears _isWaitingForDialog and then calls _onDialogResult. Only after that call does it set _onDialogResult to null. The comment already expects the callback to be able to start a new dialog. If it does, that new dialog probably stores its own handler in _onDialogResult. The null that comes right after the callback returns then wipes out that handler, so the second dialog's result finds nothing to call. That is why an invite started from a share result never reports.

The fix is to copy the handler into a local, null the field, and then call the local. A late second event or the timeout still finds no handler and does nothing, because the field is already null. A dialog started inside the callback keeps the handler it set. Swapping only the order of the two statements inside the if would not work, because the field would be null before the call. I'll update the comment to match. The test should chain Share into Invite from the share callback, let a few frames pass, and assert that the invite's result arrives as true.